In the video service, the private helper that turns a downloaded feed document into a video list is named as if it builds a single URL. In fact it returns a whole collection of video entries, and a separate helper already produces the individual URLs. Readers keep misreading the feed-loading methods because of this. One of the explanatory comments also cites the helper by its misleading name. The helper should be renamed to match what it returns, and its callers and comments updated. No change in behaviour is intended.

Each feed loader works the same way: it downloads XML, parses it into an XDocument and hands it to a private helper along with a VideoType. This covers news, top-100 locals, regional forecast, national forecast and on-TV. The loader then stamps RefreshedOn and sometimes adjusts thumbnails. The helper is called BuildVideoUrl, but its signature returns a VideoCollection. Its own comment says the URL for each item comes from GetVideoUrl. So the current name describes the wrong thing and collides in meaning with GetVideoUrl. That is the whole cause of the confusion.

I am going to rename it to BuildVideoCollection, which matches the return type and the VideoType argument. I considered splitting it into per-type builders or moving it onto VideoCollection. Both would reach further than a naming fix needs, and the shared helper with a type parameter is fine as it stands. I am leaving the body alone: the lazy Select, the reliance on Parse helpers for missing elements, and GetVideoUrl's empty-URL fallback.

Everything else that has to change is textual. That means the five call sites, one per feed type, and the comment in the regional loader. That comment explains that the 122.jpg to 300.jpg swap done inside the helper is undone by copying Image122x92 into Image300x175. It should name the helper correctly. The regional override and the RefreshedOn assignment stay exactly as they are. The method is private, so nothing outside this class should depend on the old name. Still, I'll search the project for other mentions, in comments, reflection strings or other files, before calling it done.

Since behaviour is meant to be identical, tests should pin the output, not the name. For each VideoType, loading a fixed XML sample should give the same items as before: URLs, both image fields, and the regional case where the large image equals the small one. A build that compiles with no remaining references to the old name covers the rest.